In the application services code that saves and restores dialog bounds and sets a default window icon, several spots copy a value into a temporary local only to use it once. The WM_SETICON call also stores a result it never reads and passes the handle through a raw void pointer. The code should do the same work more directly, with no change in behaviour, so it is easier to read and maintain.

When a form is saved, the bounds are copied into a local `size` and then written as the "Bounds" property. When a fixed-border dialog is restored, `r.Location` goes into a local `Point p` before being assigned to `form.Location`. In the icon path, `helper.Handle` becomes an `IntPtr` local, then a `void*`, then a `HWND__*` cast at the call site. The result of `SendMessageW` is stored in `ret`, which nothing reads. None of these locals do anything: `Bounds` and `Location` are value types, so passing them straight through behaves the same.

I'll inline the bounds and location values. For the handle, I'll use `IntPtr.ToPointer()` and cast once to `HWND__*`, since that states the conversion clearly. I'll drop the unused `ret` rather than keep it as a discard, because WM_SETICON's return value (the previous icon) is not used here. The surrounding `unsafe` context, the `hIcon` lookup through `Module1.ZcUiGetAppIcon`, and the ICON_SMALL argument all stay the same. Nothing else should need to change. A test, or a manual check, should confirm that dialog bounds still round-trip, that fixed-size dialogs keep their location, and that WPF windows without an icon still get the application icon.